The AAVT management controller still calls the old Welvidex-named URL decryption helper when it reads an encrypted deposit id from the query string or from the first request parameter. The shared service utility's encryption helpers now go by a different name, and the other controllers are being moved to it. This controller has to follow so the project builds with consistent naming and deposit views still open.

In this controller, two places decrypt an incoming identifier before loading a deposit. The first reads the "id" query-string value, HTML-decodes it, decrypts it with _ServiceUtil.getWelvidexDecryptionForUrl, converts it with StringUtil.ConvertToInt and passes it to getMcsAavtDepositDto, then returns the read-only view. The second does the same with param[0] as UID. Other controllers are switching the same call to getCelticDecryptionForUrl and their encrypt and decrypt calls to the Celtic names, so the old name is probably going away, and the callers here would then fail to build.

I am only switching these two calls to getCelticDecryptionForUrl. I am keeping HtmlDecode here even though other controllers use UrlDecode, and I am leaving the blank checks as they are, so an empty id still goes to ConvertToInt as before. I still need to confirm that the renamed helper behaves like the old one. A test should check that an id encrypted with the matching Celtic encrypt helper decrypts at both entry points and loads the right deposit.